When a clip copy or a style file is read, any type named in its JSON is resolved and created. Reading should accept only the program's own types, lists of them and a clip's FileInfo, and stop with an error for anything else.

The binder's BindToType first returns a type from its own mapping when it finds one. Otherwise it hands off to base.BindToType, which resolves whatever assembly and type name the file gives. So the file, not the program, decides which types get built while reading. I keep the mapping step and still resolve through the base. Then I check the result: it must come from an assembly whose name starts with "Zenvitor.", be FileInfo, or be a List<> whose element type passes the same assembly test. Anything else throws JsonSerializationException with the type name. That fits the error the serializer already uses, so callers that catch read failures probably handle it the same way.

I need to check which types real copies and style files actually name. Dictionaries or nested generics of our types would now be refused, and so would framework types other than FileInfo. I also need to confirm that base.BindToType throws rather than returning null for unknown names, because a null would fail when its Assembly is read. A test should show that our own types, List of them and FileInfo still round-trip. It should also show that a file naming some other type fails with the exception.